In this composite-option class, the way a cell's text is broken into its per-sub-item pieces is written out three separate times: when reading values back from the GUI, when validating data, and when preparing the dialog box. Behaviour should stay exactly the same, but the splitting rule should live in one place, so that a future change to it cannot leave the three paths disagreeing.

Right now FromGui, IsValidated and dialogbox each call Split on the incoming string with a one-element array holding Separator and StringSplitOptions.None. The three calls are identical, so nothing is wrong yet. The risk is drift. If someone later switches to RemoveEmptyEntries, or adds trimming to only one of them, validation could accept text that FromGui then splits differently and indexes into wrongly. I want a private static helper that takes the cell text and returns the pieces. It can be static because Separator appears to be shared, though I should confirm that Separator is static or const before marking the helper static.

The behaviour must not change. I keep StringSplitOptions.None so that empty pieces are preserved. That matters because IsValidated compares texts.Length with SubItems.Length, and FromGui indexes texts[i] for every sub-item. ToString joins with the same Separator, and nothing else needs to change. A test should check round-trips through IsValidated and FromGui with empty sub-item values, such as consecutive separators, and should check that a count mismatch is still rejected.